Two handlers that edit the stored digital card list can still overwrite each other's changes. One of them reads the card list before it takes the shared lock. A concurrent refresh can then save in between, and the stale copy wipes out that refresh. Both handlers' updates should survive.

Right now this handler calls GetAllDigitalCardsAsync and checks the result for null or empty before it enters the try block that waits on _semaphoreSlim. The comment there says the semaphore serialises edits with OnCardsRefresh. But the lock only covers the modify-and-save part, not the read. So OnCardsRefresh can save while this handler holds an old copy, and this handler's later save overwrites the refresh. The fix is to do the read, and the empty check, after WaitAsync, so the whole read-modify-write happens under the lock.

Returning early from inside the try should still release the semaphore, as long as the existing finally calls Release; I need to confirm that finally is there. The early returns above this one stay outside the lock, which is fine because they don't touch the list. A test should run this handler and OnCardsRefresh at the same time and check that the final stored list contains both sets of changes.